When a new group is added while the app is running, WorkCheck's group selection does not cover that group. Choosing or working with the new group can fail or lose its selection until the data is reloaded. Adding a group should make it usable in WorkCheck right away, like the existing groups.

When a group is added here, Groupsu goes up and groupSyurui, GroupsiteiTitlemei and NenkanColwidth are grown with ReDim Preserve to the new count. The name also goes into ComboBox1 and WorkCheck.GroupSelectList. GListIndexSelected, which holds WorkCheck's per-group selection, is not grown. Its size probably comes from when the data was loaded, so the new group's index, and the extra slot at Groupsu + 1, may fall past its end.

I will grow GListIndexSelected to Groupsu + 1 at the same points as the other per-group arrays. It keeps indexes 0 to Groupsu+1, and Preserve keeps the choices already made. Both add branches in this file need it. The group-creation code in the other form does too, so no add path is missed. Resizing the array lazily inside WorkCheck would spread the fix around, which is why I keep it next to the existing ReDims. A test should add a group while the form is running, then select it in WorkCheck and check that the selection works without an index error.